Asking the channel zapper to show a channel number that isn't in its channel list currently breaks it instead of being ignored. Pressing channel up or down before any channels are loaded fails the same way. In both cases nothing should happen: the current channel, the zapping labels and the ChangeChannel notification should all stay as they are.

SetChannel passes the result of FindIndex(CurChNum) straight into CurIndex. From there it indexes m_dicCh for the current, next and previous labels. When the number is unknown, FindIndex probably returns a negative value, so CurIndex becomes invalid and ChangeChannel fires for it. The m_dicCh lookup after that fails. I'll look up the index first and return early when it is below zero. CurIndex is then never touched and no event is raised. I won't fall back to slot 0, because that would silently switch channels. OnChUp and OnChDown call NextIndex or BeforeIndex on CurIndex and then read m_dicCh. With an empty list those lookups can't work, so each handler returns at once when m_dicCh.Count is zero or less.

Tests should check four cases. First, SetChannel with a number missing from a populated list leaves CurIndex and the ctrlZapping channel numbers unchanged. Second, it raises no ChangeChannel. Third, SetChannel with a known number still updates everything. Fourth, up and down on an empty list do nothing. The up and down handlers are private, so those tests probably need to drive them through the control.